When the image button control is resized by docking, anchoring, a layout change or a direct Width/Height set, it keeps drawing its image and text with the old layout until something else forces a recompute. It should redraw correctly at its new size whenever its size changes.

The painting code caches its drawing rectangles and only recomputes them when isDirty is set. As far as I can tell, the only size hook that sets it is a Size property override, and that override is bypassed whenever Width or Height is assigned or the layout engine resizes the control. The AutoSize branch of painting even notes this, which is how stale rectangles survive a resize. Wrapping more properties would still miss layout-driven resizes. Hooking OnSizeChanged, which fires for every size change, is the reliable place to set isDirty and call Invalidate.

One edge case is the AutoSize branch, which sets Width and Height while painting. That now raises OnSizeChanged, sets isDirty, and invalidates again. Because the end of the painting method clears isDirty, this should settle after one extra paint rather than loop. I need to update that comment to match. A test should resize through Width, Height and Dock and check that the rectangles are recomputed, and should check that AutoSize still settles without repeated repaints.